The crosshair drawing in the cannonball editor's GUI code and the dragger setup in ledge creation use throwaway local variables that serve no purpose. Examples are an alpha value held in a local just to be copied into a color, and a string declared as null and then immediately reassigned. This noise makes short, simple code harder to read. It also invites confusion, because an int local is used for an alpha and similar names are declared in sibling blocks. The code should read directly, with no change in what is drawn or how the draggers are named.

Right now, when the game is not paused, the GUI code draws the crosshair texture at the mouse position while the left button is held. Before that it sets GUI.color's alpha from an int local `newAlpha` equal to 1. When `previousTryAimingPoint.x` is nonzero, it declares a float `newAlpha` of 0.5f, applies it, draws the previous-try crosshair, and then resets alpha through yet another int local, `newAlpha2`. In the ledge-building code, each dragger's name goes through a string local that is first set to null and then to `overrideIdDragger1.ToString()` or `overrideIdDragger2.ToString()`. None of these locals is read anywhere else, so they are pure indirection.

I'll inline the literals 1 and 0.5f straight into the alpha assignments and assign each `ToString()` result directly to the dragger's `gameObject.name`. I considered pulling the repeated "copy GUI.color, set alpha, write back" pattern into a helper. That would be a bigger structural change than this cleanup needs. Keeping the existing copy-modify-assign form stays closest to the current behaviour, which matters because GUI.color is a struct and has to be written back. The reset-to-1 after the half-transparent draw stays, along with its comment, so the reduced alpha still doesn't leak into later GUI drawing. Assigning int 1 to a float field gives the same value as before.

A related projectile-control class has the same pattern with the sound level local, and it is being tidied the same way. That is consistent, but it has no effect here. There is no behaviour to pin down beyond a quick check in the editor. The mouse crosshair should still be opaque, the previous-try crosshair half-transparent, later GUI elements opaque, and the draggers still named by their override ids.